The visibility check for a track in the game's scrollable track list reads its child count and child element from a different object than the one its scroll math measures. That can give wrong results or bad indices. It should use the same content container throughout.

In this method I find the track index qIx, then bound it against contentRect.transform.childCount and fetch the child's RectTransform from contentRect. But the height used for the scroll window, contentHeight, comes from rtContent.rect, and the scroll position comes from sr.normalizedPosition. If contentRect and rtContent are not the same object, or contentRect isn't assigned at the time, the bound check and the child lookup disagree with the geometry. The child's anchoredPosition would then be compared against a window measured on another container, or GetChild could run against the wrong hierarchy. I probably still need to check where contentRect is set and whether other code depends on it.

The fix is to read the child count and the child from rtContent, so the bound, the item and the heights all come from one container. Leaving this method's remaining logic untouched, I keep the qIx range check so an out-of-range index still returns false. A test should pin down that a track outside the viewport reports not visible, and that the last track index stays within bounds.